This component in talnerex.ServiceManager.BizLogic.Components imports namespaces it no longer uses, including talnerex.SPS.BizLayer.Services and several Valnonex service-management namespaces. That needlessly couples it to those layers and risks type-name clashes. Only the imports the code really needs should remain.

The file opens with a block of using directives. It still needs the ServiceManager BizLogic services, the common and SPS data contracts, the service contracts and the base Valnonex.Contracts.ServiceManagement namespace. It also pulls in the SPS BizLayer services, the Receptions data contracts, Facade, ServiceBase, Platform.Exceptions and the ServiceDesk CostCenter contracts. The code probably no longer references any of those. With close-request mapping moving into a profile, the reason for some of them has probably gone. Dropping them removes the dependency on talnerex.SPS.BizLayer.Services. It also lowers the chance of two imported namespaces exposing the same type name. Elsewhere that kind of clash has to be settled with aliases such as ReceptionKind and EmailReceptionKindInfo.

I prefer deleting the unused directives over adding aliases, because nothing here needs those names. The catch is extension methods. A namespace such as Facade or ServiceBase may supply them without any type name showing, so a plain text search is not enough and I need a full build to confirm. The component's behaviour does not change. The build is the real check, and the new close-mapping and search tests should still pass.